The home page code-behind has two local variables that are created and never used: a product overview model built on page appearance and an empty dictionary made just before the cart icon refresh. They mislead readers and cost a needless allocation. They should go, with no change in behaviour.

When the page appears, after the all-items command may run, the method builds a `Default.ProductOverviewMobileModel` into `homePageProducts`. It then subscribes `OnConnectivityChanged` to `CrossConnectivity.Current.ConnectivityChanged`. Nothing in the lines that follow reads `homePageProducts`, though I should confirm that in the rest of the method. In the connectivity path, after awaiting `App.InitApiTask`, it creates `contentvalue` as a new `Dictionary<string, string>` under a "call webapi" comment. It then calls `WebApiServices.setIconWithCurrentCartstiky()` without passing it, so the dictionary is probably left over from an earlier request that sent form content.

I'll simply delete both declarations and leave the surrounding calls and comments alone. The only risk is a hidden side effect in the model's constructor, so I'll check that the constructor does no work before removing it. A rebuild showing no unresolved names should confirm nothing else referenced these locals. For tests, the connectivity subscription and the cart icon refresh should behave as before.